The console host prints hidden board cells as blank spaces, so a board row with gaps is hard to read and cannot be picked out or compared by anything that parses the screen. Hidden cells need their own visible mark. Also, when a session ends, the scene's objects should be torn down properly instead of just being left behind.

Cell maps a button to one character. It gives ' ' when the image alpha is 0, '#' for the lit sprites "zapalony" and "butlight", and '.' otherwise. A space is a poor choice. Leading and trailing blanks disappear when output is trimmed, and a row with hidden cells stops being made of board characters only. The new in-process test helper builds a board string from screen lines made only of '#', '.' and '-', so I am switching the hidden mark to '-'. That also lines up with the solver treating hidden cells as -1. The lit and unlit cases stay as they are.

The session loop echoes and runs each input line, and then it simply returns. I want every live object in Engine.objects destroyed once the input ends, so their destroy-time behaviour probably runs as it would on shutdown. Destroy likely changes that collection, so I iterate over a ToList copy. A test should check that a board with hidden corners prints '-' in those spots, and that rows still line up.